When the garden scene is reloaded, the old, destroyed GardenGameManager still reacts to game start, game end, minigame-ready and minigame-end events. This is because those events live on assets that outlive the scene. Only the live manager should respond, so a reload must leave no stale listeners behind.

In Awake, the manager subscribes to GameStartEvent and GameEndEvent with anonymous lambdas that discard the payload and call StartGame or EndGame. It subscribes to AllMiniGameReadyEvent and MinigameEndEvent with method groups. Nothing ever unsubscribes. Since the events are assets that persist across scene loads, every reload adds another handler that points at a destroyed manager. A later event then runs stale code that touches Status and destroyed objects.

The fix is to unsubscribe all four in OnDestroy. Unsubscribing a lambda only works if I keep a reference to the delegate. Cleaner is to give StartGame and EndGame a HyperPayload parameter, which they ignore, and subscribe the method groups directly so that -= matches. That matches how the minigame handlers are already wired. Any other callers of StartGame or EndGame with no arguments probably need a look. A test should load the garden, reload it, raise each event, and check that only the new manager reacts and nothing throws on the destroyed one.